The service has several robustness problems. When the background loop that handles long-poll client registrations hits an exception, the clients it already pulled from the queue are never answered and keep waiting. When one listener fails to start, the exception escapes the listener check and the remaining work is skipped. When saving an object, the existing file is deleted before the new one is written, so a failed write loses data and the caller is not told. Reading records also skips too much after a metadata field.

In the processing loop, clientTodo is declared inside the hasTodo branch and filled under _todoLock, so the queue is already emptied when an exception reaches the bare catch. That catch only sleeps for 500 ms, and every AutoResetEventObject in that list stays unsignalled, leaving its long-poll request hanging. I am moving the declaration above the try and initialising it to null. In the catch I then Set each pending object with a ClientTypeRegistration whose ResultCode is -1, so the callers get a failure instead of silence. Putting the items back in the queue is the other option, but it could loop forever on an item that always fails.

In CheckListeners, a throwing ExecuteListener(invocation, "start", "running") currently aborts the check. I am wrapping that call in a try/catch and writing an error to the event log under "ESB" with the listener name, so one bad listener does not stop the others.

In the save path, DeleteFile(objectRef) runs before the temp file is written, which destroys the old data even if the write then fails. I am dropping that early delete. Whether the later rename/replace step still overwrites the old file correctly needs a look. The write failure handler currently swallows the error after cleanup; I am rethrowing so callers see it. In the reader, the inner while (r.Read()) after a "_" field consumes the rest of the stream, so the plain continue should be enough there. Tests should cover four cases: a forced exception returns ResultCode -1 to the waiting clients; a failing listener start is logged and the others still start; a failed write keeps the old file and throws; and fields after metadata are still read.